The SDX pulse command handler chooses what to do from bare integer case labels, 51 through 66. Nothing near a label says which command it stands for, apart from the odd comment. That makes the handler hard to read and easy to break: if the command numbering in the command dictionary ever shifts, these labels quietly dispatch to the wrong branch. The instrument, ATCRBS and datalink handlers have the same problem. I want each pulse case to name the action it handles, with every command producing exactly the same SDXPULSE output as it does today.

The handler switches on the first element of the parsed command entry, unboxed as a uint. Each case checks the argument count, builds the SDXPULSE byte string through Utility.DoubleSingleParameterDecoder or a literal, and sets query to DaldaNor.eRGSTypeOfQuery.Ionx. The cases are keyed by the literals 51 to 66. Those numbers only mean something because the command dictionary hands out the same ids. The coupling is implicit, so a reader has to cross-reference to learn that 59 is the interference spacing or that 65 is the SLS query.

I plan to replace each literal with the matching member of CommandDictionary.eSDXActions, cast to uint. The mapping runs in order: pulsevariable, pulsevaramplitude, pulsevarposition, pulsevarwidth, pulsevarquery, then the five interference entries (amplitude, width, pos, spacing, state), then pulseinterfquery, the SLS amplitude, position, width and query, and finally pulsevarstate for 66. Before I rely on this, I have to confirm that each of those members really has the old literal's value. Otherwise the change would silently remap commands.

The cast belongs on the label and not on the switch expression. The comment in the instrument handler notes that the unbox needs an exact uint, so the parser probably stores a boxed uint, and I leave the switch expression as it is. A cast enum member is still a compile-time constant, so it is legal as a case label. If two members happened to share a value, the compiler would reject the duplicate labels, which is a useful check in itself. The code also suggests another route: the ATCRBS handler carries comments like "//enum_Enable (13)", and I could turn those into local constants. I am not doing that, because it would create a second numbering that can drift from the dictionary. Referencing the dictionary's enum keeps a single source of truth. I am changing the ATCRBS, instrument and datalink handlers in the same way, so all of them read alike.

Nothing inside the case bodies changes. The argument-count checks stay: exactly one argument for setters, otherwise the bad-parameter reply; zero arguments for queries, otherwise the query-long reply. The ranges and sub-command indices stay too, for example -15 to 5 with index 5 for the interference amplitude and 6 to 393 with ",SDX" for the spacing. The comment saying that only ids 58, 59, 60 and 66 append ",SDX" still uses numbers. It stays accurate as long as the enum values match, though naming those members there would read better.

Other places may also compare against the pulse ids numerically, such as IdentifyCommand or the dictionary's registration of these commands. Those still need a look, so the handlers and the registration agree on the same enum.

A test should drive each of the sixteen actions through the handler by its enum value and check the output. pulsevarquery with no arguments should give "SDXPULSE 4". pulseinterfquery should give the 0x0A sub-command and pulseslsquery the 0x0E one. Setters should get the bad-parameter reply with zero or two arguments, and queries should get the query-long reply when given an argument. It should also assert the numeric value of each enum member, so any later reordering fails loudly.